The screen dump that the test harness prints lists each active window with its visible texts and clickable objects. It says nothing about the cursor or about the HUD's fill bars, such as stamina. When checking the HUD in the city, a reader of the dump cannot tell whether the cursor shows while a window is open or how full a bar is. The dump should report the cursor's visibility and lock state, and each window's bar fill levels.

PrintScreen now writes a header with the frame count. It then walks each child of every scene root and gathers the enabled TMP_Text and Text components with non-empty text, plus the names of the components that implement IPointerClickHandler. A window with neither texts nor buttons is skipped. The cursor's state is global, so it belongs in the header and not under any one window. I'll add whether Cursor.visible is true ("shown" or "hidden") and the Cursor.lockState there. That puts it on the same line as the frame it describes.

The HUD bars are probably ImageSlider components whose fillAmount holds the level. For each window I'll collect its ImageSliders as name plus fillAmount. I'll format the value with "0.00" under CultureInfo.InvariantCulture, so a machine set to a comma-decimal locale still prints a dot and the output stays stable to compare. The skip condition has to count bars too. Otherwise a window that holds only bars would vanish from the dump. I'll print the bars on one "bars:" line, after the texts and before the buttons, and only when there are any. The CultureInfo reference may need a System.Globalization using, which I still need to check.

The matching tests cover several things. The stamina fill should drop below 1 while running and equal stamina divided by 100. The cursor should show when the inventory opens and hide after Cancel. The spawn hook that applies the local player's options is a separate piece of work. PrintScreen itself is diagnostic output, so the main check is that it still runs and prints these fields without throwing.